The Project provider's "get all" and "get by id" methods leak SQLite resources. The data readers they open are never disposed. If executing the query or parsing a row throws, closeConnection is skipped and the provider's connection stays open. The same open-reader and open-connection pattern shows up in the other SQLite providers. In a long-running app, leftover readers and connections can lock the database or make later operations fail. Every query path should release its reader and close its connection, whether it finishes normally or fails, and the returned results should not change.

Both read methods work the same way today. They call openConnection, create a command inside a using block, call ExecuteReader, and assign the reader to a plain local that is never disposed. They then call closeConnection as an ordinary statement after the using block. If ExecuteReader throws, or ParseFromReader throws partway through the rows, control leaves before closeConnection and the connection stays open. Even on the normal path the reader is left for the finalizer. The connection is closed before the child lookups through ClientProvider and ShipProvider run, so each of them opens its own connection. That ordering matters.

I want to keep that ordering, so I'm not wrapping the whole method, child calls included, in a single try. I'll put only the query section in a try and call closeConnection from the finally. The child providers still run afterwards on their own connections. For the reader, a using declaration is the least intrusive option: it disposes the reader at the end of the command block, which comes before the finally closes the connection. Swapping the manual close for a using on the connection itself is probably wrong, because the provider looks like it manages Connection as a shared member through openConnection and closeConnection. Behaviour is otherwise unchanged: an empty table still gives an empty list. The by-id method still dereferences project after the query, so a missing id fails exactly as it does now. I'm not changing that here.

Other providers need the same treatment. The user insert and update methods return false early from inside the using block, which skips closeConnection. A finally covers that case. The existence check, the log reader, and the timesheet readers also need their readers disposed. The log path should close the connection in its catch block. A test should make a query or parse fail and then check that the connection is closed and that a later call succeeds. It should also check that running GetAll several times in a row, and Get with a valid id, return the same data as before.